The international credit modify window checks press results using state names that do not match what the other windows use for the same outcomes (cancel, signing not ready, zip not ready). It should check against the one shared press result enum so every window handles these outcomes the same way.

Today PressFile here returns true on Success and returns false silently on None. On UnValidSign it repairs once and retries through PressFile(file, false, sendType) while isFirst is true, and UnValidCompression follows the same one-repair pattern. Each window seems to have invented its own names for these states (UserCanceled, SgnInitFail, NoZipKey and others), so nothing ties them to a single definition. I am moving all callers onto one enum in Obdevan.Gab.Common.Presser rather than keeping per-window aliases or a translation layer, because a translation layer would keep the same drift alive.

The mapping has to keep each branch's behaviour. None is the silent-exit branch, so it becomes Canceled, which still returns false with no message or log. UnValidSign becomes NotInitialized, the signing component not being ready. UnValidCompression becomes NotRegistered, the zip component not being ready. The isFirst guard stays as it is, so recursion stays one level deep. The remaining failure states should probably still reach the error message. A test should pin four things. Canceled returns false quietly. NotInitialized and NotRegistered each retry exactly once. A second failure of either kind reaches the error message.